The helpers that read bubble texts under a Target and card IDs under KamishibaiManager are written separately in the test helpers and in the story example, and they already disagree. The card reader in the test helpers fails when a child is not a card. Tests and the example should share one reading of the screen.

`Game.Texts` and `Game.Cards` each walk a transform's children by index. The story example repeats the same bubble walk inline against the "root" Target. It also has its own `GetComponentsInChildrenIds` extension. That copy skips children without a `Kami`. `Game.Cards` instead calls `GetComponent<Kami>().ID` directly, so any non-card child under `KamishibaiManager` probably throws a NullReferenceException. Two copies have drifted, and tests could end up checking something different from what the example prints.

I will move both readers into the scene-building class as `Texts` and `CardsOnStage`, because it already builds these objects. `Game` and the example will then delegate to them. The card reader keeps the null-filtering behaviour, so the `Game` version gains it. `Texts` keeps nulls for children without a `TextMeshProUGUI`, and the example still filters those itself. Both keep child order, which for cards is back to front. A test should pin down that a non-`Kami` child under the manager is skipped rather than throwing, and that the order of texts and cards follows the sibling order.